The dev scene's level panels are built from JSON files dropped in the data folder rather than from the levels the game already has, so they drift from what players see. Switching environment leaves old panels behind, so the same level shows up twice. A panel's Replay should race that level's best score once a dev is signed in, and stay put when the level has no best score. Disconnect currently blanks the token and leaves the scene stuck on "Logging in..."; it should sign in again as the device's platform player instead.

Today the dev level list reads level files from the data path. The test writes a.json with uuid jungle-2 and a stale name "old name", and b.json for onboarding-1, then checks that panels appear and follow the state, assignment and created-by filters and the level-list dropdown. That makes the panels depend on whatever files happen to sit on disk, not on the levels synced from the server. I want the panels built from the game's own levels, so the test no longer writes any files and no longer needs System.IO. With the synced data, First steps is created by "Admin", so the CreatedBy filter has to be typed as Admin rather than EvvoNex.

The panel's Replay is the main new behaviour to pin down. After typing Rex in PlayAs, clicking LoginAs and waiting, the scene should show the machine user's name, which fits the platform sign-in now used elsewhere. Then Replay on the onboarding list must ask the server for a best score, find none, and leave the scene on dev. Replay on the jungle list must ask, get one, and load the game scene to race it. Both calls should be recorded as "get_best_score -> 0", exactly two of them. A missing score is the edge case that matters, since starting a race with no ghost probably fails inside the game scene. So I also check that session.Errors holds no exception.

Disconnect currently clears the stored token and shows "Logging in...". The rest of the client now signs in through the platform, whose user is this device's player. Clearing the token and waiting on a login screen makes no sense there. Disconnect should run the sign-in again: get_or_create_user is the last server action, the token in prefs is the same one as before, and "Logging in..." never appears. I could have kept the blank token and only hidden the label, but the next launch would then make a new account. Asking the server again returns the same player and keeps the dev scene usable.

The environment-switch test depends on this. After saving a custom IP it now clicks Disconnect and waits before SyncLevels, so the client is signed in against the new server before syncing. Then it switches to LOCAL. Once the panels come from loaded levels, the switch reloads them. If the old panels are not torn down first, every level appears twice. The list has to be cleared and rebuilt exactly once, so the test asserts a single "text: Jungle 2" line in the shown output after the switch, next to the existing checks that SaveIP is gone and the prefs are reset.

Other parts have to move with this. The dev scene must build its list from the level store instead of the file scan. It needs a teardown of existing panels before each rebuild. Replay needs its best-score call with a guard for an empty result, and Disconnect has to go back through the platform sign-in. The start tests already expect the platform user and the update_friends call, so those flows should be the same ones Disconnect reuses, not a parallel path. Whether the level store still has the stale file names anywhere needs a look.

The tests should pin down filters working on synced levels, Replay staying on dev without a score and entering game with one, the exact count of best-score calls, no exceptions, the token surviving Disconnect, and a list that never duplicates after an environment change.